The camera type enumeration has been renamed so that it uses PC Vision and Compact Vision. This file still compares camera types against the old PC camera member. Because of that it is out of step with the rest of the setup UI and probably no longer builds. The three checks need to follow the new naming: the eight-camera limit for PC cameras, the duplicate device ID check, and the rule that enables Config only for detected devices. Their behaviour should not change.

This page checks camera type in three places, and each one compares against ECameraTypes.PCCamera. First, before it accepts a camera, it counts the other pages whose camera is a PC camera and blocks the save at 8. Second, it rejects a non-virtual PC camera whose CameraID matches another one, ignoring case. Third, after LoadConfig it reads the selected camera again and, for a PC camera, enables Config only when the ID matches a locally detected device. The enum now uses PCVision and CompactVision. The sibling forms already use them, and the type-switching form also replaces ecCameraNormal and ecCameraUSB3Vision, while other forms replace NETCAM and Local. So PCCamera here probably no longer resolves.

The fix is to swap PCCamera for PCVision in all three comparisons and leave the rest of each condition alone. That means the `i != m_currPage` exclusion, the 1-to-Count loop, the `>= 8` bound, the IsVirtual filter, and the case-insensitive string.Compare all stay as they are. I am not adding an alias for the old name, because every other caller has already moved over. I still need to check whether the old PCCamera meant exactly what PCVision means now. If some old PC type had split into two, the count and duplicate checks would need to cover both. Tests should pin down that a ninth PCVision camera is rejected with caption 3221, and that two real PCVision cameras with IDs differing only in case are rejected while virtual ones pass. They should also check that CompactVision cameras do not count toward the limit.